The rebate renewal screen misbehaves in several ways. Quick repeated searches can show duplicate rows or stale results, or pop up an error dialog for a search the user already replaced. A failed recalculation still lets the user create rebates from old results. Saving ends the period of every source agreement, even ones whose new copy the user unticked. A save error leaves the progress dialog stuck open. Copied agreements also lose their rows. The screen should show only the latest search, block creation after a failed recalculation, expire only the agreements actually renewed, report save errors, and copy rows correctly.

The search path waits 200 ms and only then reads `CancellationTokenSource.Token` into `_currentCancellationToken`. As the comment says, a call that arrives during that delay ends up sharing the same new source. Two quick searches can both run to completion and both append to `Rebates`. The token is also only handed to `Task.Run`, which stops the work from starting but does nothing once `GetQueryResults` is running. So a superseded search still adds its rows, and if it throws, the catch shows an error dialog for a search nobody is waiting on.

I'll take the token before the delay and keep it in a local `token`. A later call then cancels this one rather than joining it, and the rest of the method uses that local instead of the shared field, which the next call overwrites. After `_loadRebatesModels` returns, I return early if `token` is cancelled, so stale results never reach `Rebates`. The catch shows its dialog only when the token is not cancelled. Overlapping searches can still reach `GetQueryResults` at the same moment. That method probably runs against the view model's single `DbContext`, which won't take concurrent queries. Rather than thread cancellation into the query itself, I'll put a `SemaphoreSlim(1, 1)` around the `Task.Run` inside `_loadRebatesModels`, releasing it in a `finally`, so queries run one after another. A cancelled one finishes and is simply thrown away.

In recalculation, `IsRecalculated` is set to true before `_recalculateRebates` runs. If that fails, `CanCreateRebates` can return true while `RecalcRebates` still holds the previous results. I'll clear the flag first and set it to true only after the new items have been added to `RecalcRebates`.

Saving has two problems. The query that moves end dates uses all of `OldRebateIds`, whatever the user unticked. I'll filter `OldRebateIds` by index against `RecalcRebates[i].IsSelected`, relying on the copies being in the same order as the source ids. That ordering is what makes the filter correct, so it's worth checking where both collections are built. If `RecalcRebates` ever has fewer items than `OldRebateIds`, the indexer throws. That leads to the second problem: nothing catches an exception from the `Task.Run`, so the progress dialog never closes. I'll wrap the work in try/catch, close the loader, show `ex.Message`, and return before the grids are cleared, so the user keeps their selection.

When copying, rows are filtered with `x.RebateId == rebate.Id`. By that point the entity's `Id` has probably already been set to 0, so the filter matches nothing and the copy comes out without rows. The surrounding comment already says the filter should use the original id, so I'll compare against the local `rebateId`. I should confirm that it holds the value from before the reset.

Tests should cover these cases. Two searches fired within the delay should leave exactly one result set and no error dialog from the first. A recalculation that throws should leave `IsRecalculated` false. Unticking one copy should leave its source agreement's end date unchanged while the ticked ones move. A failing save should close the loader and show the message. A copied agreement should keep all its rows.